The SetType enum members have inconsistent names: SkyFonts, AllSet, SharedFontCollection, Player, AutoActivate and User. It is hard to tell which ones denote collections of fonts. Each member should follow one clear naming pattern, and every view model that uses them should compile and behave as it does today.

SkyFontsSetViewModel returns SetType.SkyFonts from its SetType override. Its constructor loads the single SkyFonts set using Single on FaFontSets, matching on (int)SetType.SkyFonts. The sibling view models use member names with no common pattern, and the SkyFonts entry is being renamed to SkyFontsSet along with the rest. I'm changing only the identifiers. The integer values stored in the SetType column must stay as they are, because the queries cast the enum to int or long and compare it with persisted rows. If a value shifted, Single would throw at construction. I still need to confirm the enum declaration keeps explicit values.

A rename-only approach avoids touching the database or adding any mapping layer. Every reference has to move in the same step: the AllFonts, Shared, Player, AutoActivated and MySet view models, the NewSetEvent and NewSubsetEvent filters that cast to uint, and probably any seeding or other code outside these view models. A useful test loads each singleton set by its renamed member and asserts that exactly one row matches.